On the TMD2972 lux-equation tab, pressing Calculate with no reference point, or with only one, makes the lux reading stop tracking the light. The Fluorescent/Incandescent/Dimmed reference-lux buttons also fill their boxes with values a thousand times too large. Calculate should leave lux polling intact, one reference point should just rescale, and the buttons should show the current lux.</reasoning_effort>

At the end of the lux-equation Calculate handler, API_APP_Set_LUX_Coef is sent in every branch. The comment there admits the dgf and coefb/c/d locals stay 0 unless a segment-1 calculation set them. So "Incomplete Data", and the single-reference scaling path, push a zero DGF to the chip and lux collapses. I'll move that call inside the segment-1 block so the other branches leave the existing coefficients alone. That is simpler than trying to seed the locals from the chip. The scaling branch should probably apply its own rescaled DGF, which still needs a check. Set_LuxEq2_Plot still runs afterwards with whatever the locals hold. The reference buttons write API_APP_Get_Last_mLUX straight into tF_Lux, tI_Lux and tD_Lux. That value is millilux, so each one needs dividing by 1000.0 before formatting with "F1".

For tests I'll simulate lux=250. With no references, Calculate should show "Incomplete Data". Then I set fluorescent with tF_Lux at 500 and recalculate. After two ticks the message should be "Scaling Fluorescent" and nFcnLUX1 should land within 480–520. A second test clicks bLuxEq_FluorLux and expects tF_Lux to read 240–260.